The license-manager sampler sometimes stops sampling for good, and the zero-action handling can choose the wrong start period. An Elapsed tick that loses the race for the sampling flag can leave the reader timer stopped with nothing to restart it. A callback running on a reused thread may also fail when it names the thread. Separately, the earliest zero action is picked only by calendar day, not by time. Sampling should keep running reliably, and the true earliest time should be used.

When zero actions come back, firstActionPeriodUtc is meant to be the earliest ActionTimeUtc. Today it orders by at.Date and takes the first element. The ordering is stable, so all actions on the same day stay in their incoming order, and First() returns whichever came first, not the earliest. Ordering by the full timestamp fixes this with no other change. A test should include two zero actions on the same day, out of order, and check that the earlier one is chosen.

In the Elapsed handler, _lmReaderTimer.Stop() runs before the Interlocked.CompareExchange on _synchPoint. So even a callback that loses the race stops the timer. The comment near the end of the pass says the flag is cleared only after the decision to restart. That leaves a gap: a tick raised by the restart can arrive while the flag is still 1. It stops the timer, sees the flag set and returns, and the timer probably never runs again.

I will move Stop() inside the block that wins the flag, so a losing callback leaves the timer alone, and I will reword the comment to match. I prefer this to clearing the flag before the restart, because that would let passes overlap again.

The handler also sets Thread.CurrentThread.Name on every pass. Elapsed callbacks probably run on reused pool threads, and .NET allows a thread's name to be set only once, so a second assignment throws. I will set the name only when it is null. A test should run several passes on the same thread and confirm that no exception occurs and that the timer is still running afterwards.